LocalPlayerControler no longer builds against the updated shared definitions. The room-error handler on the local player now takes a second argument. The global-variable name table is now indexed through a differently named enum. The summon-failure report and the pre-battle hero-count export need to keep working as before.

Two call sites in LocalPlayerControler still use the old shapes. When a summon runs without a room connection, the code calls Player.LocalPlayer.OnRoomError(10), meaning RCC_NETWORKERROR, with a single argument. SaveInfoBeforeBattle looks up the PlayMaker global name through GlobalDataDefine.GlobalVars.HeroNum. The shared definitions have probably moved on: OnRoomError now takes a second parameter, and the index enum is now GlobalVarsNameIndicator, where the formation count is VarName_Formation_Num. I'm fixing the calls in place rather than adding overloads or aliases, so the shared definitions stay as they are.

I'm passing 0 as the extra OnRoomError argument. I still need to check what that parameter means and whether 0 is a neutral value for a network error. I also need to confirm that VarName_Formation_Num maps to the same name string HeroNum used, or PlayMaker will read the wrong variable. A test should check that the summon path still raises error 10, and that heroList.Count ends up in the expected global.